Three race-track problems need fixing and pinning in the track tests. A track with a waypoint set left unassigned fails while the race sets up instead of carrying on with the sets that exist. If the app is backgrounded on the race end screen, its audio stays muted after the player returns. Restart should always leave audio unpaused. The speed-trap tests also need to run the countdown first, so that the average reflects driving after the start and not the time spent standing still at the line.

Right now RaceController's setup calls SetActive(false) on all six waypoint fields with no checks. If a scene leaves one unassigned, or the object is destroyed, setup fails there and no set gets activated. I'll guard each call with a truthiness check. That handles both a plain null and a destroyed Unity object, so I don't need a separate null comparison. For the test I'll load Track, destroy waypointsEasy, null the field, run two frames and assert that the race still ends up with one active set, WaypointsHard. That confirms setup gets past the missing set.

In MyPauseMenu, OnApplicationPause(true) pauses audio even when PauseGame returns early, as it does on the race end screen. On resume, though, nothing clears that pause unless a pause panel is there to resume from. I'll add an else branch: when the app resumes and the panel isn't active, set AudioListener.pause back to false. Restart reloads the level without going through PauseGame(false), so it should also clear the audio pause itself. The restart test will assert that audio is unpaused after the reload. It will then press Pause on the end screen and check that timeScale stays at 1 and no PausePanel appears, before broadcasting pause true and false and checking that audio pauses and then resumes.

The speed-trap tests currently start sampling right away. I'll run 40 frames of 0.125 s, the countdown, standing still, before feeding speeds. Then the expected average covers only post-countdown samples. The related parking change, which makes difficulty unlocking depend on medals at the difficulty below, lives in its own tests.